Once all four unit slots are filled, the background loop stops servicing the units that are already connected, so they no longer stay soft-connected. Connected units should keep being serviced at the usual pace however many are connected, while searching for new units stops at four.

In DoWork, each pass reads ConnectVol into prevConnectVol and uses it as the next channel to probe. The guard `prevConnectVol >= 4 || !InstructTryFlag` then skips the whole rest of the pass. With four units connected, that also skips the "N" exchanges further down that keep them soft-connected. So a full set of units drifts out of connection, which is the opposite of what a full set should do.

I'll keep the `continue` only for `!InstructTryFlag`, so serial mode still idles until a window sets the flag. At four I won't call SearchConnectUnit, because there is no slot left to probe. Simply falling through would make the loop spin much faster than it does after a failed probe, which probably pauses for about a second. A `Thread.Sleep(1000)` in its place keeps the "N" exchanges at roughly their usual spacing. ConnectVol is only incremented here, so the read stays valid. A test should connect four units and check that all of them are still soft-connected well after the fourth one joins.